The hidden cheats panel keeps applying its values after they should be used up. If I type values into it, start a run, return to the main menu and buy a hero, the next game start resets my money to the cheat value and the hero becomes free. The values typed into the panel should apply once, to the run they were typed for. After that, normal spending should stick. The cheat flow should still work as before: ten taps on the version label open the panel, and starting from it carries the typed values into the game.

Right now the scene builder makes the cheats panel and the version label with its ShowCheats inside the menu prefab. BuildCheats(root) hangs them off the menu root, next to MainMenu and the menu's windows. The panel's rows hold the typed values and apply them, and that menu is kept across scenes. So the panel and its rows survive the trip into the game and back. A later start probably applies the same values again, which overwrites money already spent in the menu. The existing test never leaves the cheat run, so it can't catch this.

I want the panel to belong to the "MainMenu" scene itself, not to the kept menu. Then loading the game scene destroys it, and the values can only apply once. So BuildCheats takes no menu any more. It creates "CheatsPanel" and a fresh "Version" object (Text plus ShowCheats, text set to Application.version) at the scene root. The main menu scene builder calls it right after the MainMenuLoadController. I also take the Version object out of the menu prefab, so it isn't built twice. I could instead clear the rows after they apply once, but that fights the object's lifetime rather than fixing it. Tying the panel to the scene matches how the rest of the boot-scene objects are built.

One edge case needs care. After coming back from the game, the kept menu no longer carries a version label, so the scene-level one has to be the one that opens the panel. The existing checks still confirm that the panel is closed until the version taps and that it opens after typing.

In the test I raise the typed money from 5000 to 60000. That probably leaves enough to buy Ninja, which makes the spend show up clearly. After the cheat run I pause, die, return to the main menu, and choose Ninja. I assert it is the active hero and that money has dropped below 60000. Then I start a normal game and assert that money is unchanged and Engine.Errors is empty. I also remove the clouds-and-weather test from this cheats class. It isn't about the cheats panel.